Table_Delete_Columns reports success for a column name that does not exist and rebuilds the table anyway. If a step fails partway through the rebuild, the table can be left half-changed. Unknown columns should return false, and a failed drop should show one error, change nothing, and still allow a later retry.

Today Table_Delete_Columns sets flag to true before doing anything, so a colname that is not in Query_Table_Columns still rebuilds the table with every column and reports success. The rebuild is a sequence: copy the data out, drop the table, recreate it, copy the rows back and drop the temp table. Each statement commits on its own, so a failure in the middle leaves whatever state the earlier statements produced. I'll check colname against the column list and return false before touching the table. I'll also run the statements in one SQLiteTransaction and roll it back in the catch, showing the error there. Checking preconditions up front can't catch every failure, such as a lock held by another command, so the rollback is still needed.

The tests should pin down three things. "nope" returns false. An open reader on t makes the drop fail partway; the call then returns false and shows exactly one dialog, captured through Dialogs.Close. Once the reader is closed, deleting "name" succeeds and the columns are id, tags, note. That retry is the real proof of the rollback, because leftover state such as a temp table from the failed attempt would probably make it fail.